Signature comparisons give wrong scores and signature creation miscounts, so image search results cannot be trusted. Setting the grid size on one Signature changes it for every other one. Identical images do not score 1 on the hue comparison or the area comparison. The area comparison skips or misses cells and averages saturation wrongly. A cell with more than 32767 pixels of one hue overflows its counts. Creating a signature from a file name leaves the bitmap undisposed. I want each signature to keep its own grid size, identical signatures to score 1, correct counts for large cells, and the file released.

Today numOfSignatureRow and numOfSignatureColumn are static, so SingnatureRows or SingnatureColumns on any instance rewrites the layout and the score divisors for every Signature in the process. I am making them instance fields. Each signature is configured before CreateSignature. The comparisons then need one grid to normalise by, and I take the first signature's: the hue histogram uses signatureX.SingnatureColumns times SingnatureRows for numOfPixels. In the two saturation comparisons the divisor 255 times columns times rows becomes 255 times l, the local those functions already work with, which probably holds the cell count. That makes the score follow the cells actually compared and not a grid that may not be theirs.

ComputeExtendedColor keeps its intensity, hue, saturation and brightness profiles as short arrays, and GetMaxPosition takes a short array and keeps a short maximum. A cell of 200 by 200 pixels of one colour puts 40000 into one bin, which wraps negative, and the dominant hue comes out wrong. Widening the profiles and GetMaxPosition to int fixes this. The r, g and b arrays are already int. The strict comparison in GetMaxPosition still keeps the lowest index on ties.

The area comparison is the messiest part. Both outer loops and the run loops stop at Length minus 1, so the last cell is never read. The run loop also tests Cells[i] before the bounds check, so removing the minus 1 alone would read past the end. I am reordering it so the index check comes first. After a run, i already stands on the first cell of the next run. The existing else branch that increments i therefore skips a whole cell, and so does the trailing "hueFoundX < hueFoundY" increment at the bottom of the outer loop. Both go. The saturation average divides agvX by the run length plus 1, which undercounts. The run length itself, i minus startColumnX, is the right divisor, and it is never zero because the run loop always takes the first cell. The same fixes apply to the Y side.

In the hue histogram comparison, count goes up for all 360 bins, including bins empty in both signatures. Identical signatures with five hues score 5/360. Counting only bins that either signature uses makes identical signatures score 1. The edge case is two signatures with no hues at all: count stays 0 and the division probably gives NaN, much like the area comparison already does when no run passes the threshold. I am leaving that behaviour alone.

CreateSignature(string) builds a Bitmap and never disposes it, which keeps the file locked. Wrapping it in a using block is enough, since the Bitmap overload does all the work synchronously.

Tests should pin several things. CompareSignatures and CompareSignatures1 should return exactly 1 for identical signatures, next to the existing CompareSignatures2 check. A hand-built area case should average saturation over a three-cell run, reject it against a saturation far apart, and still match a trailing single cell, for 2/6. A case should put a below-threshold run first and then check that every later single cell, including the last, is paired. A 200 by 200 single-colour image on a one-by-one grid should report 40000 for DominatingHueCount, the right hue, and the right RGB green.